After a guide edit command succeeds, the map does not redraw, the data viewer's selection is not refreshed, and command enablement goes stale. Users see outdated graphics until something else forces a refresh. A successful edit should update the display, selection and commands right away.

Right now, inside the try block, the method calls layer.PerformEditOperations and cancels the step when that returns false. The return statement sits outside that if, so the method returns in every case once the edit is attempted. Nothing after the region can run. That is why a successful edit never triggers a redraw, a selection sync or a command refresh. The comment even says "either way the method returns". I will scope the return to the failure branch, so only a refused edit cancels the step and exits early. The catch that cancels and rethrows on an exception stays as it is.

With that in place, success falls through to code that redraws through CommandManager.RedrawCurrentBitmap, pushes guideLayerManager.GetSelectedEntities() into DataViewer.SelectEntities, and calls CommandManager.RefreshAllCommands. I add these here and do not rely on the layer to do it. That keeps the refresh in one place for this command. A test should check that a refused edit cancels and skips the refresh, and that a successful one refreshes once.